The piece registration code names each PieceConfig with a "…Pieces" suffix: corePieces, terminalPieces, pillarPieces, linkedPieces and abyssalPieces. Each of these holds one piece's configuration, not a set of pieces, so the names mislead anyone reading the setup. Related model code has similar unclear local names. The wanted outcome is that every local variable name says what the variable actually holds, so the registration reads clearly. Behaviour must stay exactly the same: the same pieces, names, icons, requirements, base prefabs and added components, with nothing new visible in game.

In AddPieces, each of the five custom pieces (core, terminal, rune pillar, linked chest, abyssal chest) is built in the same way. A PieceConfig is filled in with a name token, an icon from Visuals.Icon and a list of RequirementConfig entries. That config is then passed as the third argument to a CustomPiece constructor, along with the prefab name and a base prefab. The core uses "stone_pillar". The terminal uses terminalBasePrefab, which is either "piece_table" or "stone_pillar". The pillar uses pillarBasePrefab, which is "wood_pole2" or "stone_pillar". Both chests use "piece_chest_blackmetal". The config variables are all named with a "Pieces" suffix, as if each held several pieces. That is the whole problem. It is a naming issue that makes a reader think for a moment that the variable is a collection. The code works, but it reads wrong.

The fix is to rename each config local to a "…Config" name: coreConfig, terminalConfig, pillarConfig, linkedConfig and abyssalConfig. This fits the type name PieceConfig and pairs clearly with the CustomPiece variables core, terminal, pillar, linked and abyssal. I considered other options. Inlining the config straight into the CustomPiece constructor would remove the name entirely, but the configs are long object initializers and the separate variable keeps the constructor call readable. A shared helper that builds the config would be a refactor beyond what is wanted. A plain rename keeps the change mechanical and easy to review.

Each variable is declared once and used once, in the CustomPiece constructor a few lines below. So for each piece, exactly two places change: the declaration and the constructor argument. I need to check that none of the new names clash with another local in the same method. The names are distinct per piece, and the method already uses core, terminal and so on for the CustomPiece objects, not for anything ending in Config. Nothing else in the method refers to the old names, such as the AddComponent calls, the Visuals.Tint calls or PieceManager.Instance.AddPiece. The Spanish and English comments stay as they are.

I'm doing the same tidy-up in the model files, where a few locals have unclear names. In the material search, rock becomes pieceMaterial, because the flag tests the shader, not whether the material is stone. In the plate code, gmod becomes glyphScale. In the bounds measurement, toMine becomes toRoot, which matches the comment about the prefab root's local space. In the gem and spire builders, nth becomes count, extreme becomes topTip and exteriorBottom becomes bottomTip. In the same file, size2 and max become meshSize and meshMax; any later uses of those two further down that function need the same rename. In the terminal mesh builder, madr becomes mb, matching the parameter name the other builders use. All of these are local to their methods.

There are some edge cases to watch for. Renaming max to meshMax only matters if that local is read later in the function. Every later use has to be updated, or the build will fail. That failure would show up at compile time, not as a silent change in behaviour. None of the renamed identifiers are public fields, serialized members or strings. So there is no effect on save data, localization tokens like $rv_core_name, or the diagnostic text passed to Diag.

For verification, the project compiling cleanly is the main check. Beyond that, a load test should confirm that all five pieces still register with their expected base prefabs, requirements and components (StorageCore, RangeMarker, AccessTerminal, LinkedChest, AbyssalChest). It should also confirm that the generated meshes have the same bounds and scale as before.